Image decoding does not build against the ImageSharp version this project references. PNG, GIF and JPEG files should still decode to Rgba32 images by file extension, and a ".jpg" or ".jpeg" file that is really a GIF should still load.

Right now each format goes through a static decoder singleton with a fresh DecoderOptions, as in PngDecoder.Instance.Decode<Rgba32>(...). That entry point probably belongs to a newer ImageSharp API than the one the project is pinned to; the package reference still needs a check. In that version, the way to force a format is to create the decoder and pass it to Image.Load<Rgba32>(stream, decoder). I keep the explicit decoder per extension rather than letting Image.Load detect the format. Detection would quietly change what happens for mislabelled files, and the catch block that retries a failed JPEG as a GIF depends on a forced decoder failing first.

The stream.Position = 0 reset before both the first attempt and the GIF retry stays in place. The retry filter still applies only to ".jpg" and ".jpeg", so a bad PNG or GIF still throws. GifAnimationDecoder calls the same API and needs the same change; there I fully qualify SixLabors.ImageSharp.Image, probably to avoid a name clash. Tests should cover decoding each of the three formats, GIF bytes under a .jpg name loading through the fallback, and corrupt PNG data still throwing.